In the sketch editor, when a user moves or resizes an image and then reloads the sketch, the image goes back to its old place and size. The move or resize is handled, but the result is thrown away. The image should keep the position and dimensions it was given, including any translation from its transform, so that edits survive a reload.

The transformation handler reads the x, y, width and height attributes. When all four are present, it parses them, and it adds the last two comma-separated values of the transform attribute to x and y. But width and height are locals declared inside the attribute block, and nothing writes x, y or the sizes back anywhere. So this.Image keeps its original Src, position and size, and a reload draws the old layout. I declare width and height at method scope and start them from this.Image.Width and this.Image.Height. That way, when the four attributes are not all present, the image keeps its current size and is not resized to zero.

Position still starts at 0.0 in that case, which matches the current handling of x and y. I leave it alone. Once the transform is applied, I replace this.Image with a new XDSVGImage that has the same Src, the new XDPoint(x, y), and width and height rounded with Math.Round and cast to int. The constructor takes integer dimensions, and rounding avoids losing the fractional part through plain truncation. I rebuild the object rather than mutate it because I'm not sure the image exposes setters; that still needs a look. A test should start an image at (1,2) with size 10×20 and apply x=5, y=6, width=30, height=40 with a translation of 3,4 in the transform. It should then check that the position is (8,10) and the size is 30×40.